Text strokes do not survive save and reload well. On machines whose regional settings use a comma as the decimal separator, the point path and font size are written in a form that cannot be read back, because commas also separate the coordinates. A rotated text stroke reloads rotating about the wrong point. A cloned text stroke may not keep its rotation independent of the original. Drawing a text stroke may also leave drawing-context state behind. Saving, loading, cloning and drawing should give the same result on every machine.

Today `WriteToXml` builds the `PtPath` string with `AppendFormat("{0},{1},{2}", ...)` under the current culture, and the loader splits on ',' and calls `double.TryParse` and `float.TryParse` without a culture. The comment even says both sides use the current culture, as if that were fine. Under a culture whose decimal separator is a comma, a point like 10.5 is written as "10,5". That is indistinguishable from two coordinates once the loader splits on ','. X, Y and pressure then get the wrong values, or silently stay at their defaults when a parse fails. `FontSize` is read with a bare `double.Parse`, which fails or misreads in the same way.

Using the invariant culture on both sides fixes this. I pass `CultureInfo.InvariantCulture` to both `AppendFormat` calls. I give each `TryParse` the invariant culture and `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default style of the culture-less overload, so only the culture changes. `FontSize` gets the invariant culture too. I also correct the comments that claim the current culture is used. Escaping or changing the separator would break existing files written on dot-decimal machines. The invariant culture keeps those files readable unchanged. Files already written under a comma-decimal culture are ambiguous and cannot be recovered, and I accept that. I still need to check how `FontSize` is written and how `TryToGetDoubleAttribute` reads `RotateAngle`. If either uses the current culture, the round trip is still broken there.

The rotation problem is in the loader. It sets `_transFrom.Angle` but leaves the transform's centre at its default. The field comment says the centre is updated only at the end of Transform. So a freshly loaded rotated stroke probably rotates about the origin until someone moves it. After the angle is set, I set `CenterX` and `CenterY` from `textStroke.CenterPoint`. By then the stylus points are already in place, so the centre is meaningful. The field comment needs updating to mention loading.

For `Clone`, I am not sure how the base clone treats the `_transFrom` field. It may be shared by reference or reset to a fresh transform. Either way the clone should own its own copy with the same angle and centre. So I assign `this._transFrom.Clone()` to the new stroke before copying the text properties. That way rotating the copy never moves the original, and the copy does not lose the rotation.

In `DrawCore`, the method ends with a single `dc.Pop()`. The body probably pushes twice, likely once for the rotation and once more. If so, one entry stays on the drawing context's stack and affects whatever is drawn afterwards. I add a second `Pop()` after the drawing block. Before I do, I need to count the `Push` calls on every path through the method. If a branch pushes conditionally, the extra pop has to follow that branch rather than be unconditional.

Tests should run the XML round trip with a comma-decimal culture such as de-DE set as the current culture. The reloaded stroke should have the same X, Y, pressure and font size, and the text in `PtPath` should use '.' as its decimal point. Another test should load a stroke with a nonzero `RotateAngle` and assert that the transform's centre equals `CenterPoint`. A clone test should check that the clone has the same angle and that changing it leaves the original untouched. A drawing check, if practical, should confirm that pushes and pops balance.